This MR Spectroscopy DICOM reader no longer compiles now that the bulk data interface reports its size as a wider integer type instead of int. The code needs to build again, with spectroscopy float data read and split per voxel exactly as before.

In two places the code reads the size of the float bulk data into an int: once for floatData before the per-voxel loop, and once for the first element of floatBulk before the random-access vector branch. The IBulkData Size property has been widened, probably to long, in a change elsewhere. C# won't implicitly narrow that to int, so both assignments now fail to build. I could widen the locals, but they feed per-voxel offsets, loop arithmetic and window or vector calls that probably still take int. Widening would spread the change through the whole method and into those APIs. An explicit (int) cast at each read keeps everything downstream the same.

The cast silently truncates any size above int.MaxValue. That is probably acceptable, because spectroscopy payloads are far smaller, but it's worth a look. Other readers of Size in the project probably need the same fix. A test should check that a multi-voxel spectroscopy object still splits into the same per-voxel data as before.